The uninstall command still drives the Windows services through an older installer wrapper. The post-install steps now register and start the "BuruSftpServer" and "BuruWebAdministration" services through a different service-control class. Two wrappers around the same services can behave differently, and that risk is greatest when checking, stopping and removing them. Uninstall should use the same service-control class as install and start, so the whole service lifecycle goes through one path. What uninstall does must not change: check registration, stop, then remove, with failures reported through the exception dialog.

Right now UserInstallerCliHandler takes two MyServiceInstaller instances, one for the SFTP service and one for the web administration service, and throws ArgumentNullException if either is null. DoUninstall calls IsWindowsServiceInstalled through BuruExceptionDialog.Invoke. If the service is not registered, it leaves early. Otherwise it calls StopWindowsService and then UninstallWindowsService, each wrapped in the exception dialog. The installer and starter code in PostInstallSteps now builds ServiceControlHandler instances and calls Install and Start on them. Uninstall is the one place left that uses the other wrapper.

I will retype the two fields, the constructor parameters and the DoUninstall parameter to ServiceControlHandler. The calls become Exists, Stop and Uninstall. I prefer this to wrapping the new class in an adapter that keeps the old method names, because an adapter would keep two vocabularies alive for the same operations. These calls are passed to _excHandler.Invoke as method groups. Exists therefore has to bind to the overload that returns a bool, and Stop and Uninstall to the void one. I still need to check those signatures, since a property or an overload could make the binding ambiguous. The order stays the same: the service is stopped first, then removed. The early return for an unregistered service also stays. The StringExtensions alias appears unused in this file, so I will drop it and let the compiler confirm.

Other code has to follow. Whatever constructs UserInstallerCliHandler must now pass ServiceControlHandler instances. I also need to look at whether MyServiceInstaller has any other users before deciding whether to keep it. Tests should pin down three things. With the service absent, neither Stop nor Uninstall runs. With the service present, Stop runs before Uninstall. A null argument to the constructor still throws ArgumentNullException with the right parameter name.